In NavalVesselControl's untargeted torpedo launch, the local variable holding the launch depth is named vesselZPos. That name is misleading. When the camera is above water it holds a fixed surface torpedo depth, not the vessel's position, and it is passed on as the torpedo's depth. It should be renamed to describe what it really holds, so readers don't misread the launch logic.

When firing without a target, the code picks a value from CameraControl.control.isAboveWater. If the camera is above water, it uses NavalConstants.aboveWaterTorpedoDepth. Otherwise it uses thisTransform.position.y. It then passes that value to LaunchTorpedoAtPosition and, in multiplayer games, to Cmd_LaunchTorpedoAtPosition. The nearby comment already says this value sets the torpedo's depth. The name vesselZPos suggests a Z coordinate of the vessel, but it is a Y-derived depth, and in one branch it is not tied to the vessel at all. I'll rename it to torpedoDepth. The ternary, both calls, and the trailing 0.0 argument stay exactly as they are, so behaviour does not change.

A similar block with the same misleading name exists in the other NavalVesselControl partial, though its trailing argument is 1467d rather than 0.0. There the multiplayer call goes through the unclearly named KNIHNLOLLAK and the constant ONHIHDEFEDL.POFGDHDMFCN. I'll rename that local to torpedoDepth too, so both copies stay consistent. I'm only renaming locals, so no callers or signatures change. Existing tests of launch depth in the above-water and underwater cases should pass unchanged.